Exported author names currently read "Last, First" (for example "Петров, Иван"). Each author should be listed under a single name: the last name when there is one, otherwise the first name, nickname, home page or email. Authors with no usable name should still be left out.

Today the parser calls author.EnsureName(), which builds "Last, First" or falls back to the nickname, home page or email. It then sanitizes the result and adds the author only when the name is not "". I want one part per author instead of a composed pair. So I drop EnsureName here and pick the first non-empty value in order: LastName, FirstName, NickName, HomePage, then Email. I check each with string.IsNullOrEmpty, so an empty element counts as absent just like a missing one. Email is the final fallback and may itself be null. I pass the chosen value through BookFileHelper.Sanitize as before.

The inclusion test moves from comparing with "" to comparing with null. That is only right if Sanitize returns null for null or empty input. I still need to confirm that in Sanitize, because an empty string would now let a nameless author through. EnsureName may have other callers, so I leave it alone. The manifest test should expect "Петров" for an author who has both names, and "Anon" from the nickname-only author.